The sync routines that pull data from the remote service and write it into the local database misbehave. The paging loop can spin forever when a page doesn't give a usable result. Some early exits leave the connection open, or leave a transaction neither committed nor rolled back. The finish_date update builds invalid SQL, so sync status is never recorded. User records with missing text fields crash the import, and the user insert sends an unquoted date. Syncs should finish cleanly, release their connections and correctly mark completion or failure in sync_sqles.

Each routine opens a connection, pages through remote results and writes rows. At the end it stamps sync_sqles with status_id 1 and a finish_date. Several paths skip cleanup. When the remote sync call fails, error 2001 is set and the method returns without closing `conn`. In the first routine, a non-positive `start_date` returns without closing too. In the routine for id 8 and the user routine, a non-positive start date returns while the transaction is still open and the connection was never closed. Those connections and transactions probably stay held until something else tears them down.

The paging loop is a `do { } while (true)`. It only advances `offset` from `single_result.next_offset` inside one branch, and nothing happens when that branch's condition is false. If the service returns a response that fails that check, the same offset is requested again and again. So I'll add an else that breaks out. The code after the loop then runs normally, with the start-date check and the final status update.

The finish_date statements wrap `start_date` in `UnixTimeStamp.ConvertFromUnixTimestampLocal(...)` and concatenate the result into `FROM_UNIXTIME(...)`. That puts a formatted date string, unquoted, where MySQL wants an epoch number. The statement is malformed and the status update fails every time. The value is already a Unix timestamp, so I'll pass `start_date` (and `sync_sqles[0].start_date`) straight through and let FROM_UNIXTIME do the conversion. Converting locally and quoting the result would also work, but it mixes local time zone handling into a column the database can compute itself. The user row has the opposite case. There `last_update` does go in as a converted date, but it isn't quoted, so I'll wrap it in single quotes so the REPLACE parses.

For the user import, `item.name`, `abbr`, `address_full`, `bulstat`, `phone_1`, `phone_2` and `eik` are trimmed directly. Any null from the service throws a NullReferenceException and aborts the whole batch. I'll coalesce each to an empty string before `Trim()`. The trailing `?? ""` after `QuotedStr()` is redundant but harmless, so I'll leave it. `bulstat_type_id` goes through `ToString()` on what is probably a value type, so it doesn't need the same treatment. The failure branch after a REPLACE error retries with an INSERT of the identical column list and values. That retry can hardly succeed where the REPLACE failed. Instead I'll record the failure by setting status_id 2 on the `synchro_user` row. That way the sync state shows the sync didn't complete, rather than the same error being repeated.

For the early returns on a non-positive start date in the transactional routines, I'll commit before closing. The rows already written in that pass are valid, and only the finish stamp is skipped. If the commit fails, I copy `ErrorNo`/`ErrorDescription` from the connection and roll back, which matches the existing error handling elsewhere in these methods. Rolling back unconditionally would throw away good data just because no start date came back. In the first routine the return happens before `StartTransact`, so closing the connection is enough there.

Tests should check several things. A user payload with null text fields imports without throwing and stores empty strings. The generated finish_date SQL contains a bare integer inside FROM_UNIXTIME. The user REPLACE contains a quoted datetime. A response that fails the paging check ends the loop instead of hanging. Every exit path, including the 2001 error and the zero start date, leaves the connection closed and no transaction open. I still need to check whether other sync methods in this class use the same ConvertFromUnixTimestampLocal-inside-FROM_UNIXTIME pattern.